Tolerances on dimensions come out swapped in the drawing. If a plan asks for a bilateral tolerance of +0.1/−0.05 mm, SolidWorks gets the upper value where the lower belongs and the lower value where the upper belongs. Unilateral and limit tolerances have the same problem. Every toleranced callout should reach the drawing with its upper and lower bounds on the correct sides, because a swapped tolerance is a wrong specification.

The tolerance switch handles "bilateral", "unilateral" and "limit". For each one it sets tol.Type, then calls tol.SetValues, but only when both ToleranceUpper and ToleranceLower are present. It converts millimetres to metres by dividing by 1000 and passes upper first, then lower. SolidWorks' tolerance SetValues takes the minimum first and the maximum second. So every toleranced dimension in all three cases gets its bounds reversed. The fix is to pass lower then upper, keeping the /1000.0 conversion and the HasValue guard as they are.

I'm not changing the DimensionPlan field meanings or sorting the values with min/max. The plan's fields already say which value is which, and sorting would hide a plan that has its bounds mixed up. The unilateral branch still maps to swTolBILAT, so it needs the same reordering. The test fake should record TolMin and TolMax separately. A test should give a bilateral +0.1/−0.05 on the thickness dimension and check that TolMin is −0.00005 and TolMax is 0.0001 in metres. An asymmetric pair is what catches the swap.